On the personal trips page, swiping a trip left or left-plus sometimes leaves the swipe hanging. This happens when snapping to roads fails, and also when the trip is sent to the expense page. The swipe should be reported as not done in those cases, so the row returns to normal instead of staying stuck.

The side-action handler on DrivePersonalPage takes an optional callback that reports whether the swipe completed. For the Left action, it awaits Session.LocManager.SnapToRoad. On success it goes on to move the trip to business trips. On failure it only shows the drv_SnapToRoadNoData alert and never calls the callback. LeftPlus has the same gap in its failure branch. Its success branch serializes the trip into the intent, starts the expense page with StartActivityForResult and returns without notifying the callback either. In each of these paths the swipe UI probably waits for an answer that never comes.

I'll invoke callback?.Invoke(false) in both failure branches. I'll also do it after launching the expense page, because the row should reset now; the result comes back later through the activity result. The null-conditional call keeps callers that pass no callback working. The comment about snapping failure needs updating to say the swipe is reported as not done. A test should check that a failed snap on Left or LeftPlus yields exactly one false, and that launching the expense page also yields false.